The Bluetooth link tests hide the shared app helpers behind private one-line wrappers and keep the simulated device in an instance field that every test writes to, even tests that never read it. Reading a test, you cannot tell what comes from the shared app fixture and what is local, or which tests actually depend on the device. I want each test to call the shared helpers directly and to hold the device only where it uses it. Test behaviour and assertions must stay exactly the same.

Right now BluetoothLinkTests declares a SimulatedDevice field called device and three private helpers. Start assigns the field from App.Start. WaitFor and Outlet just forward to App.WaitFor and App.Outlet. Every test begins with Start, so every test stores the device in the field. Only ModeSwitchesSendTheirCommands and ConnectionLostClearsTheScreenAndTheButtonLinksAgain read device.Received later. HandshakeReadsTheAnswerAndStaysLinked and ReportsAreShown only need the app running, and ReportsAreShown talks to the device through UIApplication.Execute commands.

The wrappers add nothing. They rename nothing, add no defaults and hide no arguments. They are an indirection: the reader has to scroll up to find out that Outlet is the App fixture's outlet lookup. The field is more of a problem. It makes the class look stateful, as if something carries over between facts. xUnit builds a new instance per test, so nothing does, but the code doesn't make that obvious. It also hides which tests care about the device. The class is in the "app" collection, which probably means a shared App fixture. Explicit App calls make that sharing visible at each use instead of hiding it behind members that look local.

I could keep the wrappers and only make device a local. But then half the calls would still go through private forwarders, which is inconsistent. Another option is a base class or a static import of App to shorten the calls. That moves the indirection somewhere else instead of removing it. Writing App.Outlet and App.WaitFor inline makes lines a bit longer, but each line says where its behaviour comes from, and there are few enough calls that the noise is acceptable. So I'll delete all three helpers and the field. In the two tests that inspect traffic I'll write var device = App.Start (). In the other two I'll call App.Start () and discard the result.

Because the local is declared with var, the SimulatedDevice type no longer appears anywhere in the file. That means the using BlueDV directive becomes unnecessary, presumably since SimulatedDevice lives in that namespace. I'll drop it so the file doesn't carry an unused import. I should check that nothing else in the file needs BlueDV, such as an extension method on Received or a type in an assertion. The remaining calls are App, UIApplication, CrossBluetoothLE, Assert, Thread and LINQ's Count and Last, which look covered by the other usings. A compile will confirm it.

The lambdas need a little care. In ConnectionLostClearsTheScreenAndTheButtonLinksAgain, the WaitFor condition captures device to count the "device got: 99" lines. Before, that was a field access through this. Now it captures the local, which refers to the same object for the test's lifetime, so the behaviour is unchanged. The other WaitFor condition compares App.Outlet ("setupButton") against the disconnected text and captures nothing.

This is a pure refactor, so no new test is needed. The four existing facts should still pass with the same strings: the CONNECTING and Disconnected button titles, nobt.png, the DMR id and destination labels, the RXTX prefix and " Ohm" suffix, and the "device got: 55" final command. The loop bounds, the Thread.Sleep (1000), and the expected count of two "device got: 99" lines stay as they are. A clean build with no unused-using warning, and the same test results as before, is the check that matters.